The widget event-handling mode has become an unsigned bitmask rather than a single enum value, so the top-left HUD buttons code no longer builds. It still assigns the plain enum value when it turns off input on the Journal, FriendList and NPC Relationships widgets during the slide tweens. The code needs to compile against the new property type while behaving exactly as before. Input stays off on those widgets while they move, so tooltips do not pop up mid-animation.

The buttons code has two places that disable input: the expand/hover path and the collapse path that tweens back to hiddenPos. In each, it looks up the Journal, FriendList and NPC Relationships widgets through owner.parent.FindWidget. It skips any that come back null and sets eventHandling to UIWidget.EventHandling.None on the rest. The property now takes a uint, probably so that handling modes can be combined as flags. C# does not convert an enum to uint implicitly, so all six assignments fail to compile.

I could give the property an enum-typed overload or an implicit conversion. Instead I'll follow the pattern used elsewhere in the project, such as USTweenHUD and the journal tabs: cast the enum value to uint where it is assigned. That keeps the call sites explicit and leaves the widget API alone. The cast keeps the same underlying value, so the assigned mode does not change. The null checks and the order of the three lookups stay as they are. The fix also has to reach every other place in the project that assigns eventHandling, and any code that reads it back or compares it to an enum value still needs a look. A test should expand and then collapse the buttons and check two things. Each present widget's eventHandling should equal the uint form of None. A missing widget should not throw.